The entity model class still uses private fields whose names are unclear, such as the cached store, the lazily read max count, the resolved existing base type and its "already tried" flag, and the three key-property arrays. It also overrides Validate with the old CodeFluent-named validation exception and carries using directives it no longer needs. This makes the caching logic hard to follow and review, and it no longer matches the GalreTo naming used elsewhere. The fields should have descriptive names and the validation signature should use the GalreTo exception type. Behaviour must not change.

The class caches several values in private fields whose names give no hint of their purpose. The Store getter keeps the resolved store in ovolIULlv. MaxCount reads the attribute lazily into vuiuQuiull while that field still holds the unread marker. ExistingBaseType stores the type it finds in IIUlvUuvQl and uses vLiOoOilIl to record that it has tried. UpdateKeyValues fills QOooLvLLOl, IvlOLQoLil and IooIQvuIlI with the key property names, default values and CLR type names. The comments around these members have to name the fields, so even they are hard to read. One of them says "cached in ovolIULlv".

My plan is a rename, not a redesign. The new names are store, _maxCount, _existingBaseType, _existingBaseTypeResolved, _allKeyPropertiesNames, defaultValues and _allKeyPropertiesClrFullTypeNames. The comments that mention the fields change with them. I could also restructure the caches, for example by giving Store a resolved flag like ExistingBaseType has. I won't do that here. Several of the current behaviours are subtle and should stay as they are. A failed store lookup leaves the cache null, so the lookup runs again on the next read. Assigning null to Store clears the cache and removes the attribute. ExistingBaseType returns null without setting the flag when CheckAbstractType rejects the type, but the type stays cached, so the next read skips the check and returns that type without reporting again. The names array also acts as the "already built" flag in UpdateKeyValues. A pure rename keeps all of this intact and is easy to review.

Two names need care. UpdateKeyValues has a local list also called defaultValues. With the field renamed to defaultValues, the copy must stay written as defaultValues.CopyTo(this.defaultValues), with the explicit this qualifier on the field. Otherwise the local shadows it and the array is never filled. The second name, store, has no underscore (nor does defaultValues) and so is not consistent with the others. It still reads clearly, but I should check that no local or parameter in this class is also named store. The field declarations themselves are probably in another part of this partial class, next to fields like the base entity link that is being renamed to _baseEntity. Those declarations have to change at the same time, or nothing compiles. I am not renaming oUuUiQioo in UpdateKeyValues in this pass.

The Validate override moves from CodeFluentValidationException to GalreToValidationException in both its signature and the exception it adds. This only compiles if the base class's Validate already takes IList<GalreToValidationException>, so I need to check the base and every other override together. Callers that build the results list need the same check.

I am dropping the using directives for GalreTo.Runtime.Randomizers, GalreTo.Model.Templating, GalreTo.Model.Binding and GalreTo.Model.Customization because nothing here seems to need them. I still need to confirm that no type from those namespaces is referenced anywhere in the file. GalreTo.Model.Common.Templating stays, because ExistingBaseType calls Template.GetTemplateType.

Tests should show that behaviour is unchanged. For Store, a missing named store should be reported again on each read, and setting null should remove the attribute and fall back to the default store. For MaxCount, the value should be read from XML only while the field holds the marker and should not be read at all for detached entities. For ExistingBaseType, a rejected type should be reported on the first read and returned on the next, while a missing type should be tried only once. The key arrays should be built once, and their default values should actually be populated, which guards against the shadowing mistake.